When I move to a later page and then switch to a layout that has fewer pages, the screen keeps the old page number. That page does not exist in the new layout, so the display is wrong. The new layout should open on its last page instead.

Today the setup code only fills in MJ_pram.Chice_NowPage when it is -1, using PageNo(Chice_SelNo). Any other value is kept as it is on purpose, so a layout switch stays on the same page. Nothing compares that kept page with the new layout's total. Say I page forward in one layout and then pick IF_rdo_M, where everything fits on one page. NowPage then points past IF_lbl_page_TTL and Disply_On works from a page that doesn't exist. I'll clamp the page to the total from IF_lbl_page_TTL before Disply_On runs. Resetting to the first page, or recomputing it from the selected image, would throw away the kept-page behaviour the comment asks for. This relies on the total label being set before this point, which I still need to confirm. I also need to check whether a total of zero can reach this code.

The total is only right if Ttl_Image counts the whole Sel_Img array. At present it holds only the latest batch's count, so that needs fixing alongside this. The test should add images, set an order count, and go to the next page with IF_btn_ord_NXT. After switching to M, it should check that TTL and NOW both read "1" and that the order button still shows 3.